When a caller asks the embedding backend probe about a backend that embeddings cannot run on, the probe reports the request as "rejected". That reads like a policy or validation refusal rather than "this backend is not supported here". Hosts and UI that branch on the availability state therefore show the wrong reason. The probe should report such backends as unsupported, in line with the vocabulary the rest of the inference stack uses.

Today `EmbeddingBackendProbe` first runs `TensorBackendProbes.ValidateLocalRequest` and returns any failure it gives. A CPU request is answered as Available, because the managed encoder needs no native library. A non-default backend that is not in `TensorEmbeddingModels.Backends` gets `TensorBackendAvailabilityState.Rejected` with the message "Embeddings run on managed CPU or a GGML backend." Everything else goes to the runtime owner's `CheckAsync`. The Rejected answer is the problem. Nothing about the request is malformed; the embedding engine simply has no path for that backend kind. So I return `Unsupported` and keep the message unchanged. Unavailable would be the wrong choice: it suggests the backend could work once a library is present. The other early exits stay as they are. A default backend skips this check and goes to the runtime owner, and CPU is answered before the check.

The same pass also drops the `Taldenix.Inference.Tensor.Ggml.TensorSharp` using, which this file probably no longer needs. Any callers or hosts that match on Rejected for this probe still need a look. A test should pin three cases: an unlisted backend yields Unsupported with the same message, CPU yields Available, and a default backend is delegated to the injected runtime owner.